Picking a customer while working in the orders form leaks into the main panel. The next time the panel's customer chooser is opened and closed without a choice, the panel takes on that earlier orders customer. A choice made for an order should stay with that order.

In frmOrdini, after the selection dialog closes, the code copies Globale.IdSelezione and Globale.strSelezione into txtCliente when IdSelezione is non-zero. It never clears the global afterwards. The panel's btnCliente probably reads the same shared selection after its own frmSelCliente closes. So a leftover non-zero IdSelezione from the orders form looks like a fresh pick, and Globale.IdCliente and the panel's txtCliente get set. The narrowest fix is to reset IdSelezione to 0 once frmOrdini has consumed it. The other option is to have each caller clear the global before it opens the dialog. That would touch every caller, and one missed caller would bring the bug back. Other consumers of IdSelezione still need a look for the same pattern.

The existing test GliOrdiniPrendonoIlClienteScelto should keep the panel returned by Banco.Pannello() so it can act on it later. After the orders assertions, it should close the next frmSelCliente without choosing and click Pannello.btnCliente. It should then assert that Globale.IdCliente is still "0" and Pannello.txtCliente is empty.